Tests that simulate a web request can't reach the private test database. Inside a fake request, ConfigurationManager.AppSettings resolves to the web configuration instead of the settings the tests fill in, so SqlServer/SqlUser/SqlPassword are missing. Sign-in tests need these values to work during a request.

Today TestDb.ConfigureAppSettings writes SqlServer, SqlUser and the encrypted SqlPassword into the settings that Environment.GetDBAuthInfo reads. TestWeb.NewRequest builds an HttpContext for a given URL. Once a request exists, AppSettings means the web configuration, and that needs an application path. Without one the lookup probably fails or finds nothing. A sign-in test that calls InitConnection from inside a request then has no server to connect to.

I'll give the AppDomain an application folder once, in a static constructor on TestWeb. It sets ".appPath" to an empty temp directory and ".appVPath" to "/", and as a static constructor it runs before any request is built. Because the folder has no web.config, the web configuration falls back to the machine-wide settings, which are the ones ConfigureAppSettings fills. The order matters: ConfigureAppSettings must be called after NewRequest, and I'll note that in its summary. A sign-in test that authenticates inside a request should pin this behaviour down.